The player strip code walks MyPlayerFieldArray using bare numbers (4, 5, 8) to mean specific buttons. That is fragile and hard to read: if the field layout shifts, hiding, hit-testing and drawing silently target the wrong buttons. These loops should refer to the buttons by name instead.

Three places loop over MyPlayerFieldArray with literal bounds. The reset code hides every field from index 4 to the end. The mouse hit-test scans from 5 to the end, checking Visible and the bounds test against PosX, Right, PosY and Bottom. DrawPlayerButtonStrip walks downward from 8 to 5, drawing each visible field. The numbers only make sense if you already know which button sits at each slot. The file probably already has named indices for the player fields, apparently Index_Close, Index_Play and Index_Sound. I still need to confirm that they equal 4, 5 and 8 so nothing changes at runtime.

I am keeping the loops as they are and only replacing the literals. I am not restructuring the array or adding a lookup. Each bound stays exactly as written today: the reset loop keeps `<` against Length, and the draw loop keeps the reverse order and the `>=` lower bound. A test should confirm that the same fields are hidden, hit-tested and drawn before and after the edit.